In DisplayHoldSlots, the local names are hard to read. One is a typo ("unlotted" instead of unslotted). The others are cryptic: "un" and "unlotQualImg" describe neither the item being iterated nor the presenter it produces. Please rename them so the code says what they hold. This makes the hold-slot logic easier to follow and maintain. Behaviour must not change.

DisplayHoldSlots fetches the character's unslotted equipment from _equipmentService.GetUnslottedEquipment. For each item it creates a slot in the hold container and an inner presenter in that slot's QualityContainer. It initialises the presenter with the item and its associated quality, and wires a button that calls ListenForSlot with the presenter. Both objects go into _holdSlots so the next redraw can destroy them. The variable names hide all of this. "unlotted" is a misspelling of the service method's own term, "un" is meaningless, and "unlotQualImg" suggests a quality image when the object is really the equipment presenter built by _equipmentPresenterFactory.

I'll rename these to unslotted, equipment and equipmentPresenter, so the names follow the service method and the factory that produce them. These are locals, so nothing outside the method is affected. The closure passed to SetButton still captures the per-iteration presenter. posList, c and itemSlot stay as they are. Behaviour is identical, so no new test is needed. Any existing UI checks that items appear in the hold and respond to clicks should still pass.